The test harness that drives the Tool Belt menu through scripted commands can press keys, click and type, but it has no way to drag anything. Because of that, no test can check that the menu window can be moved by its title bar. I want a scripted command that drags a named element by a given offset and reports where the element ends up. Then a test can assert the new position.

Right now the command loop turns "click" into a single `Send` of `pointerClickHandler` to the object found at a path. `Send` builds a bare `PointerEventData` from `EventSystem.current` and runs `ExecuteHierarchy`. If nothing in the hierarchy handles the event, it prints "! nothing at … takes that". A drag handler needs a real `delta`, and `Send` has nowhere to put one. So I'll give it an optional `Vector2 delta` that defaults to zero and set it on the event data. Existing callers stay the same. This is simpler than writing a second send routine just for drags.

The new "drag" command takes a path and two floats, which I parse with `InvariantCulture` so a comma-decimal locale can't break them. It sends pointer-down, begin-drag, then one drag event carrying the delta, the order Unity's own input module uses. Afterwards it prints the object's position cast to `Vector2`. That lets the test read the result straight from the log instead of needing another query command. I don't send end-drag yet, and the title-bar handler probably doesn't need it. The menu test will drag `TitleBar` by 40, -25 right after opening the menu and assert the printed position. It should also confirm the rest of the menu flow still works afterwards.